The P078c report button (individual school-record report with year and hours) still refers to the Galmelio-prefixed namespaces for the core extensions, reporting, highlights, services and the professional and base data-access layers. The rest of the solution is moving to the Inovar-prefixed names, so this file no longer lines up with the libraries it depends on. Every reference in this file, both imports and fully qualified type names, should point at the Inovar equivalents so it builds alongside the other report buttons. The report's behaviour and output must stay exactly the same.

Right now P078c pulls in its dependencies through the Galmelio-prefixed namespaces. The imports name GalmelioDestaques.EnsinoBasico, several GalmelioMais.Core namespaces, GalmelioMais.Reporting and four GalmelioServices namespaces. In the body, almost every data access goes through fully qualified names such as GalmelioProfissionalDAL.DAL.AlunoService, GalmelioProfissionalDAL.DALIDENT.IdentAluno, GalmelioDal.DALMISI.Concelhos_Misi and GalmelioProfissionalDAL.DALIMAGENS.Imagem. The sibling report buttons P084b, P015 and P108 are getting the same treatment, with their Galmelio prefixes becoming Inovar. Once those libraries answer only to the Inovar names, this file will probably stop compiling. So the need is pure consistency; the logic is not the problem.

I'll do a straight one-for-one prefix rename: GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, GalmelioDestaques becomes InovarDestaques, GalmelioProfissionalDAL becomes InovarProfissionalDAL, and GalmelioDal becomes InovarDal. Everything after the prefix stays as it is. The imports that already carry neutral names stay untouched: System.Drawing, Gizmox.WebGUI.Forms, MembershipRolesProfiles, MembershipRolesProfiles.RGPD, and the RelatorioP078c alias for Relatorios.Profissional.P078c.

It's tempting to rename the imports and then shorten the body by leaning on them, for example by adding an import of InovarProfissionalDAL.DAL and writing plain AlunoService or UtilService. I won't do that. The file already imports InovarServices.EnsinoBasico, and P084b shows that namespace exposes its own UtilService. An unqualified UtilService would likely be ambiguous or bind to the wrong type, and the same risk probably applies to other service names. Keeping every reference fully qualified and changing only the prefix leaves binding exactly as it was, and it keeps the edit mechanical and easy to review.

Several spots need care because the qualified name shows up more than once in a single expression. The Habilitacao constructor uses the prefix both for the type and for its Columns.Fk_Matricula argument. The Imagem construction does the same with Fk_AlunoColumn.ColumnName. The static call to UtilService.Arredonda goes through the full name, not through the OutrosServices instance. The DTODisciplinasCurso list type appears in two separate FCT branches. The naturalidade and residência lookups use the base DAL, not the professional one, and that one has to become InovarDal. Missing any single occurrence would leave a reference to the old prefix that no longer resolves. After editing I'll search the file for the old prefix to make sure nothing remains.

Nothing else in the method should move. The IDAluno guard, the three-item indexing of vIDs from DaLista3TurmasCurso, the y <> 0 check before the FCT average, and the four-character concelho lookup all stay as they are, and so does every comment. Other files are being renamed the same way, but whether any project references or assembly names still need updating is something I still need to check across the solution.

For verification, the main check is that the project compiles with the Inovar namespaces and that no Galmelio identifier is left in this file. Beyond that, generating P078c for a student before and after the change should produce the same document: same identification data, naturalidade and residência, FCT hours and grade, PAP result, and photo. That would confirm the rename changed which types get resolved in name only, not in behaviour.